The app-action handler has needless null checks around freshly constructed pages for the Novena, History and SOLDANEX settings shortcuts. Those checks can never fail and only add noise. The shortcuts should behave exactly as they do now, with simpler code to read and maintain.

Today, for each of the three app action ids, Option1, Option2 and Option3, the handler builds a page (Novena, History or SettingSOLDANEX) into a local variable. It then checks that variable against null before wrapping it in a NavigationPage and assigning it to Current.MainPage. In C#, a constructor call either returns an instance or throws, so the null branch is dead code. I fold each case into one assignment that builds the page inline. Behaviour stays the same: a constructor that throws still propagates, just as before.

This is part of a wider cleanup of redundant constructs. Elsewhere I'm flattening stray brace blocks in OnNewIntent and a page constructor, dropping a Convert.ToDouble on a value that is probably already a double, and shortening a fully qualified Task.Delay. No test needs new assertions. A manual check that each shortcut still opens its page is enough.